The busy-indicator helpers take two boolean arguments whose names do not say what they control. In the tree-view menu handlers they are called `isSetOnlyMessage` and `isVisble`. In the cancel and abort handlers they are `messageDescription` and `cancelButton`. A reader cannot tell from a call which buttons the overlay will show. The same two flags also carry different names depending on where they are used.

I want the flags to be named after the buttons they show, with the same names everywhere. Each call should read plainly, and on-screen behaviour must not change.

Stale `using` directives that no longer serve this file should go too.

Every context-menu handler in this file starts by resetting the busy overlay: the edit and delete handlers, template save, default aggregation, object icon, assign-to-container, multi-select, and both tree menu-opening handlers. Each does it with `this.SetBusyIndicatorMessage(string.Empty, isSetOnlyMessage: false, isVisble: false)`. The call passes an empty message and two false flags.

Nothing about those names says "buttons". `isSetOnlyMessage` sounds like a mode switch, and `isVisble` is misspelled and could mean the whole overlay. The cancel and abort handlers call `SetBusyIndicatorOnlyMessage`, and there the same two positions are named `messageDescription` and `cancelButton`. Two naming schemes describe one pair of switches, which is why the overlay's state is hard to reason about.

I'm renaming the two parameters to `showCancelButton` and `showAbortButton` on both helpers, and I keep every value where it sits. The menu handlers keep passing false and false. The cancel handler keeps false then true. The abort handler keeps true then false. This is purely a naming fix. I considered also reordering or re-deriving the values from what each button "should" show. I'm not doing that, because it would quietly change what users see. If the cancel/abort layout is wrong, that is a separate question with its own review.

Because every call site uses named arguments, renaming a parameter breaks compilation wherever the old name is still written. That is useful: the compiler will find every caller I need to touch, in this file and elsewhere. I still need a look at the helper definitions themselves, and at any other views that call them with the old names. Callers that pass the flags positionally compile either way, so I'll scan for those separately to confirm their meaning matches the new names.

While in this file I'm dropping `using TrendTCPDriver;`. I believe nothing here references that namespace anymore; `engineeringTool.Trend` stays. If the build complains, something still depends on it and the directive returns. Whether the project reference itself can go is probably a wider question I should check. In the neighbouring view, the window-size call is also moving to the static `Utilities.SetWindowSizeProperties(iViewS, ...)` form with the same arguments. That is the kind of call-site churn this tidy-up brings along.

A test should fix that opening any tree context menu, and clicking each of these menu items, leaves the busy overlay with an empty message and neither button visible. It should also check that pressing cancel during a cancellable task still produces exactly the same overlay layout as before: the `SET_TASK_CANCELED` message with the abort button only. Pressing abort should still give cancel-button-only, and the cancellation flag set before `Cancel()` should keep its 1/2 values.